The result vocabulary differs across the libraries. Traditional records report FIELD/RECORD levels and PASS/ERROR/CRITICAL_ERROR results. Transactions use CRITICAL and a Transaction level. Binary blocks use FAIL and NOT_EVALUATED. "No verdict" is spelled NoResults, NotTested or NOT_EVALUATED depending on where you look. Because of this, shared reporting and roll-up code cannot treat all result sources the same way.

I want one consistent set of level, result and overall-result names used everywhere. I also want traditional records and transactions to expose their own-level verdict, as binary blocks already do through OverallResultThisOnly, so callers can combine verdicts uniformly.

Right now the record class tags its checks with eLevel.FIELD or eLevel.RECORD. AddField001IsFirst, AddField002IsSecond and the FieldNumberMatchesRecordType loop build results from eResult.PASS and eResult.ERROR. The Total*Results properties count CRITICAL_ERROR, ERROR, MESSAGE, PASS and WARNING. OverallResult returns eOverallResult.NoResults when Results is null. The transaction and binary code spell the same ideas differently: CRITICAL instead of CRITICAL_ERROR, FAIL instead of Fail, and NotTested or NOT_EVALUATED instead of NoResults. The enums have drifted per library, and any code that spans libraries has to know which spelling applies where.

I am settling on a single vocabulary. eResult becomes Ok, Message, Warning, Error and Critical. eOverallResult uses Pass, Fail and a single None for "nothing to judge". eLevel uses L1 and L2, so field-level checks become L1, and record-level checks such as FieldByNumberExists become L2. The transaction's "No Data" critical result also moves to L2. I could add alias members alongside the old names, but duplicate enum values make ToString and switch statements ambiguous. I prefer a clean rename where every call site is touched once.

The rename has to be mechanical. None of these checks may change outcome. AddField001IsFirst still fails when no fields are present or when position 1 is not field 1. AddField002IsSecond still returns early for the same records as before, and still fails when fewer than two fields exist. The match test still compares only RecordType. The errors-only print path still filters on error or critical. OverallResult still returns early on a null Results list before it reaches the field check. I am keeping that path as it is, apart from the new name None. Merging NoResults, NotTested and NOT_EVALUATED into None means callers can no longer tell "not run" apart from "no results list". That seems acceptable for a shared vocabulary, but any code that switched on those values needs a look.

For the own-level verdict, the record gets an OverallResultThisOnly property that delegates to a shared ResultMapper.MapToOverallResult over its Results. I am not copying the Any(Error || Critical) expression yet again. The transaction's version can simply return OverallResultTransactionLevel, which already looks only at its own results. I still need to confirm how the mapper handles a null or empty list. It should match what callers expect from None versus Pass, since OverallResult treats null Results as None.

Everything else that references the old names has to move at the same time. The binary block code already uses OverallResultThisOnly in its roll-up and needs its FAIL, NOT_EVALUATED and CRITICAL spellings updated. The XElement totals, the transaction MakeReport counts and any serializers or UI that display enum names also need updating. Persisted reports that store the enum names as text may need migration, and that is worth checking.

Tests should cover the following. Every existing record check yields the same pass/fail under the new names. TotalCriticalErrorResults and the other totals count the renamed values and still add in field totals. OverallResult returns None when Results is null. OverallResultThisOnly reflects only the record's own results, so a record with a clean Results list but failing fields does not report Fail there. A transaction with no results reports None rather than Pass.